The shared effect base class and the actor classes have had their members renamed elsewhere, and the pet target skill effect still uses the old names: `mID`, `mTargetObj`, `mTarget`, `IsPlay`, `DoDespawn`, the `DoHit` override, `DoHitDefence` and `DoStun`. The effect no longer lines up with the code it depends on, so the project cannot build. Bring this effect in line with the renamed base and actor APIs. Gameplay must stay exactly as it is: damage, the hit particle, the stun on `TargetAttack`, homing, arrival and despawn. This keeps pet skills working.

Right now the pet target skill effect reads its skill id from `base.mID`. It homes on `mTargetObj` in `Update` and records a launch position in `mTarget`, which it uses only to derive `Speed` from `Travel_Time` when speed is zero. It gates everything on `IsPlay`. On arrival it runs its `DoHit` override. That override looks up `DBC_Attribute_PetSkill` and applies damage through `DoHitDefence` to either a `GameActor` (through `ActorPart`) or a `BossActor` (through `BossPartInfo`). It plays the hit particle, stuns with 3000 when the factor is `TargetAttack`, and then always despawns through `DoDespawn`.

The need is purely structural. The base effect class now exposes these members as `iSkillID`, `TargetCharacterToX`, `m_vDestination` and `bTarget`. Its overridable hooks are now `OnDespawn` and `SendDamage`. On the actor side, the damage entry point is `OnDamage` on `GameActor`, `OnHit` on `BossActor`, and the monster stun is `HandleStun`. The sibling pet effects (twist, shot, direction) move to the same names. This class has to follow, or the overrides and member accesses stop resolving.

I am doing a straight rename and not keeping compatibility shims on the base class, such as old-named forwarding members. The sibling effects are all switching over together, and shims would leave two names for the same state, which invites drift. I also keep each method's body shape as it is. Only identifiers change.

Some details need care. The `Update` loop still calls `this.DoHit()` while the override becomes `SendDamage`. That only works if the base `DoHit` routes to `SendDamage`, so I need to look at the base class before relying on it. The `bTarget` guard in `OnDespawn` must keep its one-shot behaviour. `SendDamage` calls `OnDespawn` on every path, including when the skill row is missing, and `Despawn` also forwards to it, so the guard is what keeps the collider disable and the rest of the teardown from running twice. The arrival check stays `>=`, so a step equal to the remaining distance still counts as arriving. The collider is still re-enabled each frame while active. The boss branch's stun call sits in a part of the method I am not rewriting here. It probably needs the same treatment to match the renamed boss API, and the comment above the stun check still names the old stun method and may need a refresh once that is settled.

Beyond this file, every subclass of the effect base and every caller of the old actor methods has to move in the same step. Twist, shot and direction are already converting. Other effect classes and other callers of the damage and stun methods still need a search. `EffectPetShot` also moves its parent lookup from `mParent` to `TargetCharacter`, which is a reminder to check that field too wherever it is used.

Tests should hold behaviour fixed across the rename. Launching at a `GameActor` part should deal `Dmg`, pass the `bHead` flag through, play `Skill_Hit_Effect` at the effect's position, and stun with 3000 only when the factor is `TargetAttack`. A boss part should receive `Dmg` with `bWeakPoint`. An unknown skill id should still despawn the effect. Calling `Despawn` after arrival should not disable the collider twice or run teardown again. A zero `Speed` should be set from launch distance divided by `Travel_Time`. Above all, the project must compile with no leftover references to the old names.